Delivering happiness can be started with either Space or N, but it only stops when Space is released. A delivery started with N never ends on N's release. Releasing the key that started delivery should stop it, whichever key that was.

Today `UpdateDeliveringHappinessState` in `PlayerController` ends delivery only on `Input.GetKeyUp(KeyCode.Space)`. N can also start a delivery, so a player who presses N has to release Space to stop it, and Space was never pressed. The reach test works around this: it presses N, then Space, then waits, so that a Space release ends the delivery.

I am treating a release of N the same as a release of Space by adding it to the stop condition. I considered recording which key started the delivery and watching only that key. That adds state, and stopping on either release seems harmless. If both keys are held, letting go of either one ends delivery, which is probably acceptable. In the reach tests I want a delivery started with "1 N", followed by 60, to return `currentAction` to None and leave `LaughValue` at 15. The second test then drops its Space workaround and simply holds N for 150.